The annotation settings object has no font colour, so annotation text always draws in one colour and a user's choice is lost. It also cannot be loaded from or saved to the stored last-used annotation settings (AnnotationDoc), which 041's annotation editor reads and writes. The editor also needs to hear about any settings change so it can mark the image as changed. Wanted: a font colour that defaults to black and is copied and persisted with the other settings. Older stored settings with no font colour must still load, showing black.

Today the annotation holds draw type, start and end points, opacity, fill, stroke, stroke thickness, font size, font name and text. The default constructor sets FontSize to 11 and FontName to the first entry of FontCollection. The copy constructor copies the settings from another annotation. Property setters go through OnChange, which raises PropertyChanged. There is no font colour, and no way to turn an AnnotationDoc into an annotation or back. So 041's annotation editor cannot restore the user's last-used settings from the tree.

I'll add a FontColor property in the same style as FontName: a backing field and a setter that calls OnChange. The default constructor sets it to Colors.Black, because stored settings written before this have no font colour and black is what the editor should show for them. The copy constructor copies it as well. Otherwise a copied annotation would quietly fall back to black.

For persistence I want a constructor that takes an AnnotationDoc and chains to the default constructor, plus a FillAnnotationDoc method that writes every setting into a given document and returns it. I choose this over having the editor map fields itself: the colour encoding and the enum cast then stay in one place. The document stores colours as RGB in the low 24 bits. I read them back fully opaque, matching how the photo annotations of 041's ImageViewerControlModel read them, and on write I pack R, G and B only. The alpha channel of Fill, Stroke and FontColor is therefore lost in a round trip. Opacity is stored separately, so transparency still survives through it. The font colour is read only when the document says one is stored (HasFontColor; FontColor is probably nullable there), so older documents keep the black default. DrawType goes through an int cast both ways. A stored value outside the enum would load as an undefined enum value, and I should check how the editor copes with that.

The editor also needs a change signal, so I'll add an AnnotationChanged action that OnChange invokes after raising PropertyChanged. An action is enough here: there is one listener, and it only wants to know that something changed, not what. It is null while the constructors run, so loading a document does not mark the image as changed. One thing to check: DrawType is an auto-property and does not go through OnChange. A change of draw type therefore fires neither PropertyChanged nor the new callback. I need to see whether the editor changes it after construction.

The new code uses Core.Data for AnnotationDoc, so this project needs that import and a reference to it. The editor side has to build the annotation from the stored document, set AnnotationChanged, and call FillAnnotationDoc when it saves. Its text rendering also has to use the font colour; I still need to look at that.

Tests should pin down these points:
- A round trip from document to annotation to document keeps every field.
- A colour with a non-opaque alpha comes back with alpha 255 and the same RGB.
- A document without a font colour gives black.
- The copy constructor keeps the font colour.
- Setting a notifying property such as FontSize or FontColor invokes AnnotationChanged once.
- Constructing from a document does not invoke it.